When the installer copies itself into the installer folder and restarts from there, the restarted copy cannot find the zip library and fails to unpack its archives. The library should be written under the file name the runtime looks for, so installing, repairing and uninstalling work after the restart.

Right now the code does three things. It copies Application.ExecutablePath to destinationFilePath. It finds the embedded resource whose name ends in "Ionic.Zip.dll". It writes that resource to Constants.InstallerFolder under the name "Ionic.Zip.dll". The comment says this file must sit next to the copied executable. But the runtime probes the application folder for a file named after the referenced assembly, not after the resource. The assembly we reference is probably named DotNetZip. So the relaunched copy probably hits a load failure the first time it touches Ionic.Zip types, for example in ZipFileData.UnZip.

The smallest fix is to keep the resource lookup unchanged and write the file as "DotNetZip.dll". Renaming the resource would depend on build settings. An AssemblyResolve handler that loads straight from the resource would add more moving parts than one file name. FileMode.Create already overwrites an old copy. A stale Ionic.Zip.dll from earlier runs may stay in the folder, which is harmless. I still need to check the referenced assembly's name in the project file, and I should update the comment. A test should check that InstallerFolder holds DotNetZip.dll with the resource's bytes after the copy step.